Tapping the heart icon on a product card to add or remove a wishlist item changes the heart image from a background task instead of the UI thread. This can crash or misbehave on real devices. Every icon change should happen on the main thread, and a test should catch any image source update made off the main thread.

Today the wishlist tap handler sets `viewModel.IsBusy`, then runs its work inside `Task.Run`. Inside that task it reads `((FileImageSource)addToWishlistIcon.Source).File` and assigns `addToWishlistIcon.Source` to "fullheart.png" or "heart.png". That covers the optimistic flip and the revert after a failed add or delete. All of this UI work happens on a pool thread. In the handler I read the current file name into a local on the main thread before `Task.Run`. Each assignment to `Source` goes through `Device.BeginInvokeOnMainThread`. The network calls stay on the background task, so the UI does not block. The existing behaviour for unknown sources, which leaves IsBusy true, stays as it is.

The existing T-shirt wishlist test already opens the products page and drives the popup flow. In that test I walk the page's logical tree using `IElementController.LogicalChildren` with a small recursive helper. I hook `PropertyChanged` on every `CachedImage` and record any "Source" change where `phone.Loop.IsMainThread` is false. At the end I assert that no such change happened. The hook has to be attached before the tap so the flip is caught.